The core library still routes basic operations through a compatibility helper so it can build for an older framework: span reads and writes in the wire format, finiteness checks, string splitting and searching, dictionary lookups. It also spells out names like `System.Array` and `System.Math` in full. Some comments are out of date, naming a C++ source file, a worker, named memory or a test runner. The library should use the current runtime's own APIs directly and describe the native side simply as "the engine". The bytes on the wire must not change.

Today `MassingWire` writes a float or int array as an element count followed by the raw bytes, taken as a byte view of the array through `MemoryMarshal.AsBytes`. The bytes go out through `FrameworkCompat.Write`, and reading sizes a new array from the count and fills it through `FrameworkCompat.Read`. The helper's span write and read exist only because the older framework lacked span overloads on `BinaryWriter` and a way to fill a span exactly from a stream. Now that the library targets the modern runtime, I can call `w.Write` with the span directly, and on the read side `r.BaseStream.ReadExactly`. The same reasoning covers the other files: `float.IsFinite`, `double.IsFinite`, `string.Split(char, options)` and `Dictionary.GetValueOrDefault` replace their shim versions, and `string.Contains(string, StringComparison)` replaces the span-based search.

I'm keeping the byte layout exactly as it is. The magic numbers and `Version = 15` stay put, because nothing about field order or types changes, and bumping the version would refuse a pair that still matches. One thing I need to check with `ReadExactly` on `BaseStream`: it bypasses the `BinaryReader`. That is only correct if the reader holds no read-ahead bytes. For the primitive reads used here I believe that's true, but it is worth confirming. I also want to compare the shim's behaviour on a short read. `ReadExactly` throws `EndOfStreamException`, and a truncated result should fail loudly rather than leave zeroed floats, since a misread mesh is a wrong print. A zero count has to keep working: an empty span write and an empty `ReadExactly` both just do nothing.

The fully qualified `System.Array` and `System.Math` names and the `System.Exception` base come down to the short forms. For that the `System` namespace must be in scope in each file, which is probably already true through the usings or implicit usings, and I'll confirm it at build. Two unused usings in `InteriorPreparation` can go, and a few terse locals there get clearer names. These are readability fixes only. In the doc comments I'll stop naming a C++ file, a worker, a test runner or named memory, and say "the engine" and "Revit's main thread" instead. In `MassingEngine` the literal `maxDetail` default becomes `MassingOptions.DefaultMaxDetail`, which needs a look to make sure its value matches the old literal. Once nothing references the compatibility helper, it can probably be deleted, and the build will confirm there are no callers left.

Tests should pin the wire format down byte for byte. A request containing known float and int arrays should serialise to the same bytes as before. Round trips should cover empty arrays, a null Openings list coming back as an empty array, and NaN and infinity passing through unchanged. A stream truncated partway through an array must throw rather than return partial data. For the string change, "Door-Swing" should still match and "mounting spaces" should still count.